Moving a piece of furniture onto an open hole, pulling it away and putting it back lets the hole fill early, because the time spent covering it the first time still counts. Covering a hole should take the full, unbroken fill time every time. Otherwise players can seal holes by briefly tapping furniture over them.

In the 3_Game round, a hole appears and furniture such as the Armoire fills it after sitting on it for a while, which decrements Controller.holeLeft. The fill progress is probably not cleared when the furniture leaves the hole. It is likely only accumulated while something is on it, so interrupted coverage adds up. I want the progress reset when the covering object leaves, rather than merely paused. The hole's enter/exit handling in the hole or furniture script needs that reset. I still need to check how it behaves when two pieces overlap one hole, so that one piece leaving doesn't wipe the progress of another that stays.

The test pins down the behaviour with timing. Once one hole exists, it places the armoire on it for 1.5s, moves it away for 0.5s and puts it back. After another 1.5s, holeLeft must still be 4, because the earlier 1.5s no longer counts. After 0.6s more of unbroken coverage it must drop to 3.